The daily top-up test pins the "last top-up" to fixed calendar dates, 2026-12-18 and 2026-12-17, on the assumption that the server's day is the day of a recorded login. The server now takes its clock from the real machine, so on any other date the test is wrong. It should check "today" and "yesterday" as the server sees them at its +8 timezone.

Today ADailyTopUpMadeTodayCountsAsTodaysPurchase gets a timestamp string and an expected flag through InlineData. The strings are "2026-12-18 09:00:00" and "2026-12-17 09:00:00". The first is meant to be the server's current day and the second the day before. That only holds while the server's date comes from a login frozen at 2026-12-18. The server's clock now follows the machine's, so these dates stop being "today" and "yesterday".

InlineData needs compile-time constants, so I can't put computed dates in the attributes. I'll pass a day offset instead, 0 for today and -1 for yesterday. Inside the test I build the timestamp from System.DateTime.UtcNow shifted by +8 hours, truncated to midnight, offset by that many days, and formatted as "yyyy-MM-dd HH:mm:ss". Quest 2's record gets this timestamp. Quest 1 keeps its fixed "2026-12-17 10:00:00", which doesn't decide the outcome. The summary comment should say the day is the server's clock at +8.

Using midnight of the +8 day is within the day only if the daily boundary is midnight at +8 and not the 05:00 reset. That needs checking against how "today's purchase" is actually computed, so the test doesn't fail between 00:00 and 05:00. Related tests that pinned fixed dates, such as the reset-time check, need the same treatment.